The user control crashes with a null reference error when the S-Box IP address in the text box does not match any known device, for example on mouse-move over the preview button or in the handler that opens the layout editor. When no device is found, these handlers should quietly do nothing rather than bring down the application.

In btnPreviewMouseMove_Click I look up deviceInfoSBox with DeviceInfoHelper.GetDeviceInfo(tbSBoxIPAddress.Text) and go straight into a foreach over deviceInfoSBox.SubDevices. If the text is empty, partly typed, or names a device that is no longer there, the lookup probably returns null, and because this fires on every mouse move the exception surfaces quickly. The handler near the top of the file has the same shape: after a block that searches for deviceInfoSBox, it sets ApplicationVM.Instance.ViewPortVM.EditLayoutParentTab and reads deviceInfoSBox.ModelType with no check. I'll add an early return when deviceInfoSBox is null, placed before EditLayoutParentTab is set, so a failed lookup leaves navigation state untouched. I prefer that to throwing or logging, because a missing device here is an ordinary UI state, not a fault.

In the cabinet-settings method that unpacks list into index and deviceInfoCabinetGroup, I'll also declare deviceInfoSBox up front, initialised to null, so later code can assign and test it. Its later uses still need a look. A test should call both handlers with an unknown IP and confirm no exception and no change to EditLayoutParentTab.